Two admin pages save the wrong thing in edge cases. On the access rights page, if an admin ticks another box while a save is still running, the save can fail partway. That edit can be lost or sent twice. A success message can also appear when a call failed. On the feedback roles page, if the admin finds a patient by INSZ and then types a different INSZ without searching again, saving may write the ticked roles to the typed INSZ instead of the patient shown. Saves should finish cleanly, report failures honestly, and apply only to the patient on screen.

On ToegangsrechtenPage, the save loops over ChangedDossiers and awaits one call per change. A box ticked during those awaits adds to that same HashSet while it is being enumerated. That probably throws, and a late edit can also end up sent or cleared in the wrong run. I plan to take the pending set into a local variable at the start of the save and give the field a fresh empty set. The running save then sends a fixed snapshot, and a click made meanwhile waits in the new set for the next save. Copying with ToList and clearing the field afterwards would be worse, because the clear would drop the edit made mid-save. Disabling the boxes would change behaviour the admin sees. The reload currently shows the success toast regardless of the results. A SaveFailed flag, reset at the start of each save, is set whenever a call returns false, throws ServiceException, or the reload fails. Success is shown only when no failure was recorded.

ABoxTickedWhileSavingLetsTheSaveFinish pins this down. It ticks one box, then clicks save and ticks a second box inside a single renderer invocation, so the tick lands while the first call is still running. It then expects the success label and a ZORGTEAM right on VERSLAGEN.

For the feedback roles page, the existing test gains a step: after the search, the #insz input is changed to 48031500236 without searching, then the form is submitted. Submit probably reads the bound input rather than the patient that was found; the page code still needs a look. The test asserts that 55120300318 gets ARTS and APOTHEKER and that 48031500236 keeps the roles it had before.